The helpers that fetch one text value by query, or read a number from an edit box, carry catalog-form names, yet export, ratio, entry and warranty forms use them too. They need a shared general name, with lookups behaving exactly as before.

In ExcelExportForm, CategoryLookUp_EditValueChanged handles both CategoryLookUp and CboMatp_Goc. It picks NameTextBox or OriginalNameTextBox by sender and fills it with CatName("SELECT Ten_vt FROM dmvt WHERE Ma_vt = @p0", AccValue(sender)). The query is fine. The trouble is that CatName is named as a catalog helper, while it is really a general "first value of a query as text" routine used by many non-catalog forms. CatNum is in the same position. I am moving these callers to the general names VcText and VcNum. CatHas, CatRefuse, CatDate and CatWrite keep their names in the places I touch.

I prefer renaming every call site to keeping CatName as an alias. Two names for one routine would drift apart. So every CatName and CatNum use has to switch in one pass, or the build breaks. That includes ProductRatioForm, ProductEntryForm2, ProductQuantityForm, DebtRatioForm and WarrantyEntryForm, and I still need to search for any callers I have not yet found. A code with no matching dmvt row must still give the same text the old helper gave, probably empty. A test should pin down that picking a code in each lookup fills the correct box with Ten_vt, and that an unknown code clears it as before.